The axis-drawing code uses the name `Caption` both for the per-tick numeric labels inside the loop and for the axis title measured right after it. The two mean different things, which makes the code confusing and may trip the compiler. Both the horizontal and vertical axis drawing should keep tick labels and the axis caption clearly separate.

In this loop over every second vertex, each tick gets a local string named `Caption`. It holds the absolute X position times `Grid.scaleFactor`, and it is measured and drawn above the tick. Right after the loop, `Grid.Font.MeasureString(Caption)` measures the axis title. That `Caption` is probably a class member, so inside the loop the local hides the member of the same name. A reader can easily confuse the tick text with the axis title. Depending on the compiler's rules about one simple name meaning two things in nested scopes, it may also be rejected. The vertical-axis code in the other file has the same pattern with the negated Y value.

I'll rename the loop local to `Label`, which matches the existing `LabelSize` and says what the string is. Renaming the member instead would touch every caller, so a local rename is less invasive. Behaviour stays identical: the same text, measurement and draw position. I'll apply it in both axis files. A test should check that tick labels and the axis caption still render with the same text and positions as before.